The show-hero configuration serializer knows its XML file name but keeps none of the table's rows. Today it stores nothing during export, reports nothing about emptiness, and clears nothing on teardown. It should hold the exported rows, say whether any data was loaded, and release them on teardown, matching the other config serializers.

Right now DShowHeroCfgSer only exposes FileName, built through GetXMLName("ShowHeroCfg"). It overrides none of the XmlSerializer export hooks. So when the ShowHeroCfg table is exported, every row goes nowhere, and the class cannot hold or report the data. The shop-arena, shop-wares-unlock, formation-challenge and era-region serializers need the same fix, so I am applying one common pattern to all of them instead of inventing a separate storage scheme for each.

I am adding a serialized array field of DShowHeroCfgInfo. OnLogicExportXml allocates the array at iMaxRows on its first call and then builds a DShowHeroCfgInfo from the XMLNode at index iRow. DataIsEmpty returns true while the array is still null. Destroy nulls the array and then calls base.Destroy. A few edge cases follow from this. The array is sized only once, so if iMaxRows differs on later calls, it is probably ignored. An iRow at or beyond iMaxRows would throw. Rows that are never visited stay null. Some serializers get query helpers, but this one needs no accessor yet. A test should export a small table and check that each row lands at its index, that DataIsEmpty changes from true to false, and that Destroy resets it to true.